The custom ground-creation screen does not work with the current input and session layer. It still checks for a controller type and tracked-device names that the layer no longer uses, so it cannot reliably tell whether the wearer has hand controllers. It also cannot tell when only the headset is present. The screen should pick the headset-only tip and floor height, or the controller flow, the same way the quick ground screen and the border screen do.

Right now CustomCreateGroundController compares InputSystem.GetControllerType() against InputSystem.PxrControllerType.PXR_CntOrHand in two places: in Update, to choose the no-controller tip, and in onCustomCreateGround_Fire, to take the floor from the head height. It also asks PVRSession.instance.isDeviceConnected about pvrTrackedDeviceType.CONTROLLER_LEFT and CONTROLLER_RIGHT. The session's enum now names these LeftController and RightController, and isDeviceConnected tests the bit (1u << (int)device) in the connected-devices mask. The stale names therefore have to change to the current ones. The headset-only case is now expressed as InputSystem.ControllerType.HEAD, which is what QuickCreateGroundController and CustomCreateBorderController compare against. I'll use the same value here rather than keep a separate enum or derive it from the connection checks, so all three screens classify input the same way.

The logic stays as it is. Headset-only means the no-controller tip and the head's Y position on fire. Otherwise the screen shows create_ground_tip2 and returns early when neither controller is connected. Other callers of the old names probably need a look. A test should pin down a few things: with only the head tracked, firing stores the head Y in firePosY; with either controller connected, the controller path runs; and with neither connected outside HEAD mode, Update bails out.